The contact-us page code is hard to read because several names say nothing about their purpose. There is a nested template class called `fj`, a tappable element named like an event handler (`DropDown_ChangedAsync`), and a pin position held in `x`. Rename these so the page is easier to maintain, without changing how it behaves.

The constructor sets up the branch list's item template from a nested partial class named `fj`, whose only job is building one branch row. A tap recognizer is attached to an element called `DropDown_ChangedAsync`, which reads like an async event handler rather than a view. The office map pin takes its position from a local called `x`. None of these names tells a reader what the thing is. I'll rename `fj` to `BranchItemTemplate` in both partial declarations. I'll call the dropdown element `BranchDropDown` and the local `officePosition`. This is a pure rename, so it isn't worth restructuring how the template or pin are built.

The dropdown element is probably declared through `x:Name` in the page's XAML. That name has to change there too, or the generated field won't match and the build breaks. Every other use of `fj` or `DropDown_ChangedAsync` in the project still needs a search. There is no behavior to test beyond checking that it compiles, that the list still renders its rows, and that tapping the dropdown still responds.